The journey tests J25 to J29 for taking a questionnaire mostly skip the paths a respondent actually uses. They read the respondent id from the database, hand-build answer field names, insert answer rows and sign codes directly, and write settings straight into the table. As a result they can pass while the real run page, settings page or mail step is broken. Rework these tests so each flow is driven the way a user drives it, from page to stored result. Cover record removal, finish refusal and disqualification outcomes, and the embedded-start refusal.

Most of these tests go around the real flows. J25 creates a "SingleRQ" question and reads the respondent id with a max-Id query. It then posts a field named "{question}:SingleAnswer:0" from a second, unrelated client. The upload test builds "{question}:File:0" itself for a respondent inserted by hand. The DaData test calls SetSetting for "DaData_API_Key" and "DaData_Secret". J27 inserts a RespondentAnswers row and fakes the "PassingInc{id}" cookie to reach the finish page. J28 writes SignCode '4711' straight into Respondents. Each test proves that an endpoint accepts a particular input. None proves that the page a respondent sees produces that input.

I want every step to come from what the application renders. I'll add a RespondentOf helper that reads the hidden respondentId input from the run page. I'll add an Answer helper that finds the real field name for a question, the first name attribute starting with the question's Guid. It then posts a multipart form to /Passing/AnsweringBySequenceQuestions, either a plain value or a file with the given name, and asserts "Answering success". With that, J25 can use "radio" and "file" questions on one run page. It checks that both show up as RespondentQuestions, that the radio answer scores 3 points, and that the upload lands as "{respondentId}-{upload}-scan.pdf" under wwwroot/resources/answers with the right content. The separate upload test then becomes redundant. The test deletes the file afterwards so the project directory stays clean.

For DaData I'd rather post to /api/appsettings/savesDaData as an administrator than keep writing the settings table. That needs an authenticated cookie client. Instead of going through a login form, I'll ask the host for the Identity application-scheme CookieAuthenticationOptions and protect a ticket with its TicketDataFormat. The ticket carries a NameIdentifier for a new user and the Administrator role. It is the same cookie the app would issue, without depending on password setup.

J27 merges the two finish tests into one story. It marks a "radio" question required and opens the run page. FinishQuestionnaire, posted as a form, should return an empty body. After answering, it should return "moreExpert", and the finish page, reached with the same client's own cookies, should show "You scored 2 points". The check on ShowAnswersOnFinish goes away because nothing asserts it. For J26 I'll extend the test through /api/run/removerecord and expect no RespondentExtendedAnswers left for the removed record. I'll also expect exactly one RespondentExtendedRecords row to remain for the respondent. I still need to check that one is the right count given how records are created earlier in that test.

J28 should take the sign code from mail instead of seeding it. I'll point the SMTP settings at an in-process SmtpReceiver and load the signresults form. From it I take the email-code action and the antiforgery token, send that token as the RequestVerificationToken header, and read the last six characters of the received body as the code. The SMTP settings must be deleted in a finally block, or they leak into other tests that send mail. The five-attempt test should pin the lasting effect, FinalType "disauth", rather than just IsSigned staying false. J29 now expects the embedded start to answer with exactly "Error_9999" when there is no licence for embedded links. The page content is no longer part of that check.

These changes need the Regex, authentication, cookie, Identity and Options usings. The tests should pin scraped field names, stored file names and contents, points, refusal bodies and final states. Those are the outcomes a user-visible regression would change.